Our SimplHost components report tablet state slots by bare numbers such as 4, 8 and 12. That makes the calls hard to read and easy to get out of step across components. The numeric-field component should refer to its value, label and format slots by name. The slot each state goes to must stay the same.

In this component, UpdateData resends the value as integer state 8, the label as string state 4 and the number format as string state 12. UpdateValue, UpdateLabel and UpdateFormat each send the same single field to the same index. Nothing ties those literals together, so a typo in either the refresh path or an update method would quietly write to another slot. The sibling components use the same numbers for the same meanings, such as 4 for label and 8 for value.

I'll switch every call to the named members of the shared ModularConstants enum, casting to uint because ReportIntegerState and ReportStringState take an index. I'm using the shared enum rather than per-class constants because the panel layout decides what each slot means, so one definition should serve all components. The enum still needs a check that Value, Label and Format really equal 8, 4 and 12. A test should pin down that the same three indices go out from both UpdateData and the single-field updates.